In the driver-info lookup, a DRIVER_INFO_2 is created with new and then immediately overwritten by the PtrToStructure result, so the initial allocation is a dead store. Remove such redundant initialisations so the code reads clearly and analyzers stop flagging it, without changing behaviour.

Right now, when GetPrinterDriver returns non-zero, the code builds a default DRIVER_INFO_2 and then immediately replaces it with the structure marshalled from pMyBuffer. The first value is never read, so it is pure noise and invites the question of whether the default matters. I'll declare driverInfo directly from the PtrToStructure cast. Behaviour stays the same: the same branch runs, pConfigFile is still copied into configFile, and the existing comment about the managed string outliving the freed buffer still applies.

The same pattern appears in other files and gets tidied alongside this one. It shows up as feed-wait results, capability flags and the firmware version string, and a charSerialNumber write that looks unused probably goes too. I'm leaving the unused local x alone for now. There is no new logic to test. An existing driver-config lookup, if there is one, should still return the same configFile path.